When a customer's repeat-purchase count goes past the threshold in one step, for example 6 purchases added at once against a threshold of 5, the subscription row hides the gift pickup and shows only the add and edit actions. That customer can no longer collect a reward already earned. The gift should be offered whenever the count reaches or exceeds the threshold.

Today the subscription row in the mobile list shows btnPremioDisponibile only when ProductsConsumed equals RepeatPurchas.Threshold exactly. Any count above the threshold falls to the other branch, which shows the add and edit buttons. The modify-balance flow can add several purchases at once, so a count that jumps from below the threshold to past it never triggers the gift. The fix is to change the comparison to greater-than-or-equal, so an overshoot counts as a reached threshold. I also need to update the comment that describes the equality rule. Whatever the gift redemption does with the leftover count still needs a look, but it is not part of this fix.

The UI test should pin down the overshoot case. Before removing the subscription, the test goes to tab 3, sets the first subscription's balance to 6 through modifyBalanceBtn, and checks the confirmation "Acquistati: 6 su 5.". It then asserts that exactly one "Ritiro premio" appears, dismisses the dialog with OK, and keeps the existing removal check afterwards.